GetPath returns the master row handles for a nested detail grid innermost-first. The path should instead read outermost-first, starting at the level just below the root, so it can be followed downward from the root to reach the same detail grid.

Right now GetPath starts at the detail, and on each step records temp.GetMasterRowHandleInternal() and moves to temp.GetMasterGridCore() until it hits the root. Because of that, the first element is the row handle inside the detail's direct master and the last is the row handle inside the root. Anything that follows the path from the root down has to expand the root's row first, so innermost-first order is the wrong way round. The fix is to keep the upward walk, since only upward links are available, and reverse the list once at the end. That is cheaper and simpler than inserting each handle at index 0. The summary comment needs updating to describe outermost-first order.

Edge cases: when detail is the root, the loop never runs and the result is empty, which reversing leaves unchanged. A single level gives the same one-element array as before. The loop still assumes detail sits below root; if it doesn't, the walk will probably fail once GetMasterGridCore returns null, and this change doesn't alter that. Callers of GetPath may depend on the old order, so they need a look. A test should nest at least two levels and check that the first entry is the handle in the root grid and the last is the handle in the detail's direct master.